Browser-based external tools served from a different origin can call the REST API but cannot connect to the external tool SignalR hub. The browser's preflight before the hub's negotiate request gets no CORS approval. These tools need the hub for live updates just as they need the REST API, so the hub must accept cross-origin callers the same way.

Today Program maps ExternalToolHub at ExternalToolHubPath with no CORS policy, next to GameHub and ConsoleHub. The REST API already works for these tools. That probably means a policy named "ExternalApi" is applied to those endpoints, and it answers preflights with a wildcard origin. The hub endpoints get none of that, so the OPTIONS request the browser sends before POSTing to negotiate fails. The client never gets past negotiation. I'll attach the same "ExternalApi" policy to the hub mapping with RequireCors. That reuses one definition instead of creating a second policy or a global one, and it leaves GameHub and ConsoleHub untouched. I still need to confirm the policy allows the authorization and content-type headers and doesn't require credentials, since a wildcard origin can't be combined with credentials.

The test should send an OPTIONS request to hubs/external/negotiate?negotiateVersion=1. It sets Origin to a foreign localhost port, Access-Control-Request-Method to POST, and Access-Control-Request-Headers to authorization,content-type. It asserts a success status and exactly one Access-Control-Allow-Origin header with the value "*", matching the REST preflight.